A few board-level behaviours are wrong or untested. The EEPROM image builder leaves the wrong CPLD register in the blank pair at bytes 28/29. Writing an Si5319 image should leave CPLD register 7 at 0xFF, and no later pair in the image should overwrite it. Reading a serial number from the EEPROM address should fail with a CommunicationException, because that device does not answer without command bytes. The Trigger1 delay test also has a mistyped out-of-range value. These should be fixed and covered by tests.

The EEPROM layout test expects register 28 of the blank image to hold 3 and the Si5319 image to hold 0x07 at byte 28 and 0xFF at byte 29. That pair is meant to be the blank CPLD pair, so the address byte should name CPLD register 7 in both images. I change the blank-image expectation to 7. The real point, though, is what the CPLD holds after the image is applied. So I write the Si5319 image through the EEPROM and query CPLD register 7 with QueryCpld under the "BoardTests.EepromLayout" id, expecting 0xFF. This only holds if no later pair in the image targets register 7, and the test should fail if the builder ever places one there. The checksum loop over bytes 1 to 255 presumably has to stay consistent with the new byte. I need to check that the builder's checksum and its expected value still agree.

For serial numbers, ReadSerialNumberDevice works for the EVB and DUT addresses. Pointed at Identifier.EEPROM_ADDRESS, it should raise CommunicationException, because the EEPROM needs command bytes before a read. I should check that the simulated device and the reader really surface a failed read as that exception rather than returning zeros.

The Trigger1 delay test has 655531 as its "too large, unchecked" case, which looks like a typo for 655351 with two digits swapped. I use 655351. It is still out of range, so the throw assertion and the readback of 65535 stay as they are.

These board checks belong with fixes elsewhere in frequency and latency handling, which have their own tests.